The administrator service's soft delete of a template has no end-to-end test against a running server site. Nothing checks that a template deleted through the SOAP service is flagged deleted and no longer published, that its subscriptions are removed while subscriptions to other templates stay, or that asking to delete a template that does not exist is refused with a clear error. Administrators rely on this operation to retire templates without losing history. A regression could leave subscribers attached to a dead template or silently accept a bad ID, so we want this behaviour covered through the real web service.

This test class already drives the administrator SOAP proxy against a hosted site. It adds customers with `_site.AddCustomer` and checks results through service calls such as `GetEDocumentTemplateCategories`. The soft-delete operation exposed on the proxy is named `DryDeletevlaRenTemplate`. The name is unclear, but it is the generated proxy member and the test has to call it by that name. As far as I can see, no test here exercises it, so I am adding one. I am not touching the service itself.

For setup I need a publisher, a subscriber and two templates, each with one subscription, so I can show that only the targeted template's subscriptions go away. Seeding goes straight through `DefaultDbFactory(_site.ConnectionString).CreateDbContext()`, adding `Template` and `Subscription` entities. That means importing `eDocument.Model`. Each `Template` needs enough fields to satisfy the schema: `FormId`, `CurrentVersionId`, `CreatedOn`, and `IsPublished = true`. Starting published is what makes the later unpublished assertion meaningful. I count subscriptions with raw SQL through `_site.Scalar` against `[dbo].[Subscription]` on `eDocumentTemplateID`, so the check does not rely on the service's own views. I still need to confirm that this column name matches the mapping.

After the call I expect 0 subscriptions for the deleted template and 1 for the other. I then read the template back with `GetEDocumentTemplateByEDocumentTemplateID`. It should still be returned, since this is a soft delete, with `IsDeleted` true and `IsPublished` false. Last, deleting a random Guid should surface as a `SoapException`, which needs `System.Web.Services.Protocols`. I pin only that the message contains "No template with ID" rather than the whole text, because the SOAP fault wrapping probably adds extra text around the server's message.